Two catch blocks in InvokeNavisionStatIntegration build their FaultCode by passing a plain string literal through string.Format with no arguments. The call adds noise and analyzer warnings and achieves nothing. The fault code text should stay exactly as it is, just written directly.

When an integration error or an unexpected exception is caught, InvokeNavisionStatIntegration throws a FaultException whose FaultCode is built from string.Format("NavisionStatIntegrationService.InvokeNavisionStatIntegration()"). There are no placeholders and no arguments, so the call just returns its input. It is also a small trap: if braces ever end up in that text, string.Format would throw a FormatException inside a catch block. Passing the literal directly to new FaultCode removes that risk and the redundancy. I could also turn the name into a shared constant or use nameof, but that would change more than this cleanup needs. The literal keeps the exact code text that BC System automation and support already see.

The fault messages themselves stay as they are: integrationE.Message in one block, and the formatted response string with settings?.WSApplicationDirectory in the other. That second string.Format really does use its arguments, so it is correct and I leave it alone. The logging call and the result flag also stay unchanged. A test should check that both paths still raise a FaultException with the code name "NavisionStatIntegrationService.InvokeNavisionStatIntegration()" and the same message text as before.